When several databases load in parallel, the one-time article correction and the ArticlesRead step can run twice or not at all, because the "last database loaded" check races. They should run exactly once, after every expected database has been merged.

LoadProducts takes a system-wide named mutex to serialise merging the groups and incrementing _nrLoadedDatabases. After the mutex is released, it compares _nrLoadedDatabases to _nrDatabases to decide whether to run DataCorrector.CorrectArticleInfos and the ArticlesRead step. That read happens outside the lock. If two parallel loads finish close together, both can see the final count and both run the correction. A stale read could also let no call run it. I'll capture the result of the comparison while still holding the mutex, in a local allLoaded set right after the increment, and branch on that afterwards. Only the call whose increment reaches _nrDatabases then sees true.

I'm not moving the correction itself inside the mutex. That would hold a system-wide lock through potentially long work, and it isn't needed, because by then all merges are done. If the increment isn't reached because an exception is caught, allLoaded stays false, which matches the current count. A test should run the expected number of loads concurrently and assert that the correction and ArticlesRead happen exactly once.